Tile object setup is being extended to accept a third piece of information, so that callers placing monsters and items on the map can supply it. The monster placement and item placement spots in GameState need to keep working under the widened setup signature.

Right now GameState calls mapData[row, col].SetupTileObjectInfo with two arguments when it provisionally places a monster (monsterID and tempFloorMonstereID). It calls it with only itemID when it converts a Normal tile into an Item tile. The setup method on the tile type is gaining an extra parameter, and the item path has to fill the second slot explicitly as well. So these two call sites need updating, or they stop matching.

Neither of these placements has a meaningful value for the new parameter, so I pass null for it, and null for the unused second slot on the item path. I could give the parameter a default value instead, but being explicit makes each caller's choice visible. The tile-side implementation still needs a look to be sure it tolerates null without dereferencing it. After setup, the objectInfo casts to TileEnemyInfo and TileItemInfo should still yield the same non-null info as before, and that is what a test should pin down.